The set exercises module still refers to the shared answer-choice controls by their old short name `ct`, while the shared array is now called `Cells` and other modules such as ExerciseController5 already use that name. These references need to point at `Cells` so the module builds again. The two-choice questions should work exactly as before: the same colours, texts and correct answers (Sì/No, Congiunti/Disgiunti, UNIONE/INTERSEZIONE), with both choices brought in front of earlier controls.

In several steps of the set exercises, prep_cb.p_c creates two choice controls, for example "Sì"/"No" or "Congiunti"/"Disgiunti". The code then calls bringtofront on ct(1) and ct(2) so that controls created earlier in the exercise cannot cover them. Later steps don't create new controls. They reuse ct(1) and ct(2), set BackColor to LightGray (DarkGray in the last exercise), assign new text, and usually call bringtofront again. Each step then passes the expected index to att_risp.att_risposte_c, either {1} or {2}.

The problem is the name. The shared arrays are being renamed across the project: lt becomes LabelSlots, TextSlots becomes ResultTable, and ct becomes Cells. ExerciseController5 already hides Cells(SharedIndex) in its loop. If this module keeps ct, it probably won't compile once the old name is gone, or it will refer to a name that no longer means the same collection. The fix is to change every code reference to ct in this module to Cells, and leave everything else alone.

I could keep a `ct` alias that forwards to Cells so this module builds untouched. I'd rather not. Two names for one array is the confusion the renaming is meant to remove, and an alias would let new code drift back to the old name. A direct rename keeps the module in line with how ExerciseController5 and the others now read.

Indices must stay exactly the same. The correctness of each question depends on index 1 or 2 holding the right text. For example, step 5 reuses the step 4 texts but expects {2} for "INTERSEZIONE", so any change in indices would silently flip correct answers. The late-bound, lower-case member calls such as bringtofront and text stay as they are, because VB resolves them case-insensitively and I'm not changing typing here. The last exercise sets DarkGray and doesn't call bringtofront after the text change, unlike the earlier reuse steps. I'm keeping that as is, since it's unrelated to the rename. Several comments still say "ct(1) and ct(2)". They are prose and don't affect the build, but they now name something that no longer exists, so I'll either update them in the same pass or note them for a follow-up.

Other code needs checking too. I still need to search the whole project for any remaining ct( references, including modules not touched yet. I also need to confirm that Cells is declared where this module can see it, with the same 1-based indexing that p_c fills. The neighbouring renames in att_risp, attiva_scrivi and prep_operaz (PanelSlots to pt, TextSlots to ResultTable, RecordHeader to FontScale and so on) belong to the same effort. They have to land together so the whole solution builds.

For verification, the solution first has to compile with no ct references left. Then I'd run through each affected step of the set exercises and check three things. Both choices must appear on top of the Venn-style content. The texts must change correctly between steps, for example "Congiunti"/"Disgiunti" replacing "Sì"/"No". Picking index 1 must count as correct where {1} is expected, and index 2 where {2} is expected. A check on the reuse steps matters most, because that's where a wrong array would show stale text or colour.